Each row in the "on this day" list of performances needs to say what the performance was at a glance: its year, length, method and tower. The row should also let the user expand it to see the full record (association, tower, full date, title, time, composer, band and footnotes) without opening anything. There should be a way to open the performance itself from the row. When the list has only one row, that row should start expanded so the user does not have to click to see the details.

The row control today only resizes its parent form to fit. It has no way to be given a performance to show. I'm adding a method that takes the peal id and whether to start expanded. It looks the peal up through `database.FindPeal`, builds a one-line summary and builds the longer text for the details area. The caller decides the starting state, so the list can pass true when there is only one result. Collapsing a row only hides `pealDetails`, swaps the expand button's glyph and switches `Height` between the expanded and collapsed values in `Module1`. I should check that those values suit the layout.

I don't want to rewrite the band layout, which covers one line per bell, strappers named as they were on the day, and footnotes. `PealUI` already builds it inside its own text method, so I'll move that part out into `BandText` and have both callers use it. The list row and the existing view then stay identical.

Some fields may be empty. An invalid association gives no association line. A time of zero gives no "in h:mm" line, and the minutes are zero-padded. An empty composer gives no "Composed by" line. The title is trimmed in case the method name is blank. If the peal isn't found, the row still sets its visibility and height, and the native `Peal` is always destructed. The open button rebuilds the id and hands it to `PealUI.ShowPeal` with the form's MDI parent. Tests should pin down these cases: the summary starts with the year, 180 minutes shows as "in 3:00", the association and composer lines appear only when set, the band text matches `PealUI`'s, and the height follows the expanded flag.